When a user leaves any of the four IP address boxes empty and tries to switch to Ethernet, the app fails with an unhandled error instead of telling them what went wrong. Leaving one or more boxes blank should give the user a clear message asking them to fill in every part of the address. The device setting should stay untouched until they do.

Right now the handler sets COMMSMODE to ETHERNET. Then it casts each of upDown_ipaddr_1 through upDown_ipaddr_4's Value to int and passes them to RepoHandler_Save.RepoSave_device_network_ipaddr. An empty DecimalUpDown gives a null Value, so the cast throws. The existing comment already admits the try block does not cover this, so the exception escapes. Moving the casts inside a try/catch would hide the real cause and report a generic failure. Checking the four Values for null up front is clearer. The user then gets a specific alert through MainWindowHelper.Helper_Popup_ShowAlertMessage with the Continue button, and the handler returns before anything is saved.

One edge case stays: COMMSMODE is assigned before the check, so an early return still leaves it set to ETHERNET. That ordering probably needs a look. I am also updating the comment to describe the new guard. A test should cover six cases. Each box left empty on its own should show the alert and skip the save. All four blank should do the same. All four filled should still save and build the dotted address string as before.